After the host takes, deletes or unmatches transactions, and after the user shows or hides matched or renamed transactions, the bank-feeds window does not reliably settle back into a normal state. Selection on the left list and the right-hand pane can drift apart, or later clicks can be treated as if the window were still busy. The wanted behaviour is that the previously chosen transaction stays selected if it is still listed, otherwise the first one is selected, and the window then answers the user as usual. Tests also need to drive the transaction list, so it should be reachable from the test project without being public.

Right now two methods each re-select a row by hand. RestoreLHSGridStateWhenHandlingShowHideMatchedOrPrefilledTransactions sets m_bProcessing, calls SetSelectedRow with the remembered ID, clears the flag and returns if that row took, and otherwise falls back to RestoreFirstRowSelection. RefreshLHSAfterChange does nearly the same after SetFilteredTable and SetMatchedPreFillUnMatchedNumbers, and also calls DisplayRightSideUIForLHSSelectedItem when the row is found. On the fallback path both leave m_bProcessing set and depend on RestoreFirstRowSelection to clear it. The two copies have already drifted apart, because only one of them checks for an empty ID before calling SetSelectedRow.

I want one helper, RefreshLHSSelection, that holds the guard for the whole operation and always releases it at the end, whichever path runs. It tries the ID only when it is non-empty, decides whether the row was found, and otherwise falls back to the first row. It does not touch the right-hand side. RefreshLHSAfterChange wraps the filtering and counting in the same guard, calls the helper, and only then refreshes the right pane if the wanted ID is the one selected. The show/hide path simply calls the helper. For the guard I use m_bProcessingExternal rather than m_bProcessing, because these are programmatic selection changes coming from outside the user's own clicks. I still need to confirm that the selection-changed handling honours that flag, and that RestoreFirstRowSelection behaves correctly when it runs under it. That includes whether it still brings up the right pane for the first row.

A few edge cases matter. The ID can be empty or null, or no longer listed after filtering, and both should end on the first row. An empty list needs a look too. The list field becomes internal instead of public. The test helper reads Ctrl.m_ctrlDownloadedTransactions from another assembly, so the test project probably needs internals access, and I should check that.

Tests should pin down the adding case. After adding T1, the list holds T2 and T5, the unmatched count drops, and the host log records the command. They should also cover toggling matched and renamed transactions, and check that selecting another row still updates the right pane.